When a user blocks an observed user, the access-group lookup does not update on its own. That user keeps the monitor group and no change event is raised. The lookup should move only the blocking user, raise an event for him, and leave other users' groups alone.

The test already shows that the lookup assigns other1 and other2 the monitor group for the observed user, raises a change event per user, and answers GetGroupForUser correctly. What it does not cover is a later relationship change. When other1 adds the observed user as a BlockedPerson through RelationshipUserAddContact, his role holder changes. The lookup probably only learns of this if someone refreshes it explicitly, so its cached group for other1 goes stale. I want that role-holder change to reach the lookup by itself, and I will check how the lookup subscribes to relationship notifications.

The scope must stay narrow. Only other1's entry should be recomputed. Flushing the whole lookup would be wrong, and other2 must keep monitorGroup. Delivery is asynchronous, so the test waits, up to 15000 ms, for an event whose AccessUserGuid is other1 and whose NewGroupCode is not monitorGroup. It locks changed while reading. It then checks that other1 and other2 now resolve to different groups for observed, and that other2 still resolves to monitorGroup.